After the main window reloads all data, and on each timer update of the playfield list, the status line in this window keeps stale player and playfield counts. Both counts should refresh at those moments, so the status line matches the current game.

Right now this window has separate routines for the status line. OnSetOnlineCount sets the online player count. OnSetOnlinePlayfieldCount and UpdatePlayfieldLabel set the playfield count, and which one applies depends on Sys.DStore.Config.Direct_Connect: with Direct_Connect the count comes from the server's list, otherwise from the processes. The main window has no single entry point that refreshes both counts the right way, so its reload and its timer-driven playfield-list update leave the counts as they were. I will add one public method on this window. It always refreshes the online count and then picks the playfield source from Direct_Connect. Keeping that branch here means the main window does not have to know about the config flag or call two or three routines in the right order.

The method touches UI, so it must run on the window's thread. The main window probably calls it through the application dispatcher, as it already does for its other updates. Its UpdatePlayfieldList handler, and the reload path, still need a look to confirm they call the new method after the list is refreshed. A test should check that the online count is always updated, that with Direct_Connect on the playfield count comes from the server's list, and that with it off the count comes from the process-based label update.